The test that checks the portfolio list, where regular users see only their own holdings and administrators and superusers also see shared ones, is unreliable. Its way of picking ticker symbols out of the rendered page can also catch cells that are not symbols, such as plain numbers, so the exact-match check on the user's own list can break. The test should read only real ticker symbols and use a realistic shared holding.

Right now `Symbols` collects every `<td>` whose text matches `[A-Z0-9]+`. A purely numeric cell on the portfolio page, such as a quantity or count, would probably be counted as a symbol too. That would make `Assert.Equal(new[] { "OWN" }, ...)` fail for reasons that have nothing to do with visibility rules. Real tickers here are uppercase letters, so I'm narrowing the pattern to `[A-Z]+`. I'm tightening the test's parser rather than matching a more specific column, because I don't want the test to depend on column positions in the markup.

Narrowing the pattern breaks the current shared symbol. It is built as "S" plus a random id in hex, which almost always contains digits, so it would no longer be picked up. I'll replace it with a fixed, letters-only ticker, "NHY" for Norsk Hydro ASA, added under `UserID = -50`. A fixed value means repeated runs may leave several NHY rows for that shared user. That is fine because the administrator and superuser checks use `Assert.Contains`, not an exact match. The own-user check stays exact and still uses a fresh `userId` from `DataTests.NewId()`, so it should list only "OWN". The test should still pin down three things: regular users see exactly their own symbols, and administrators and superusers also see the shared one.